The IP link and Tel link module tests each repeat the same preparation and the same final checks. Both put line 322 on guard (condition 172) and line 323 in alarm (condition 174), record the last event ID, and later check for exactly two new events (4620 on 322, 4550 on 323) and the swapped conditions. This copy-paste makes it easy for the two tests to drift apart when the scenario or its expected results change. The scenario should be defined once and shared by both tests, with the expected outcome unchanged.

Right now the test class has two small helpers. SetCondition updates one Entity row's Condition by ID, and Condition reads it back with Convert.ToInt32. IPLinkModuleWritesAlarmAndRestoreAndSendsReceipts and TelLinkModuleWritesEventsFromConcentrator both start the same way: they call SetCondition twice (322 → 172, 323 → 174) and then take MAX(ID) from Event as a baseline. They also end the same way: they select IDClass and IDLine from Event joined to EvStub above that baseline, expect exactly "4620 322" and "4550 323" in ID order, and then expect 322 at 174 and 323 at 172. The only thing the tests really differ in is how the events get delivered: through IPLinkModule with receipts, or through a PanelStub concentrator in a temporary working folder.

The trouble is duplication, not wrong behaviour. The scenario is "zone 1 armed, zone 2 alarmed, then zone 1 alarms and zone 2 re-arms", and it lives in two copies. If an event class code or a line ID changes, someone has to edit both places and keep them consistent by hand.

I plan to replace the two generic helpers with two helpers built around the scenario. Prepare sets both lines' conditions and returns the baseline event ID. AssertAlarmAndRestore takes that baseline and runs both checks. Each test then reduces to Prepare, its own transport-specific part, and AssertAlarmAndRestore. The receipt check in the IP test ("A5", "B5" from field 18) stays in that test, because it is specific to that module. I could keep SetCondition and Condition and only move the repeated calls into the new helpers. But nothing else uses them once both tests go through the scenario helpers, so I'll fold them in. The setup becomes one UPDATE with a CASE on ID over both lines, and the condition check becomes one SELECT over both IDs ordered by ID. A short comment on each helper will state the scenario, since the helper names alone don't say which zone ends up in which state.

There is one edge case to watch. Reading both conditions in one query gives me DataRow values as boxed objects. If I compare them to an object array of 174 and 172, the check passes only if the column comes back as Int32. The old Convert.ToInt32 would have accepted a smallint or tinyint column too. I need to confirm that Entity.Condition is an int column, or else convert the values. Ordering by ID also matters: 322 must come before 323 so that 174 lines up with the first line. That holds with ORDER BY ID. The event query keeps ORDER BY Event.ID, so the alarm is still expected before the restore.

Nothing outside this file should need to change. EntityModelTests.Db() still provides the database, and the module constructors and the stub setup stay as they are. The helpers still hardcode 322 and 323 and the event class numbers, so those values now live in one place for both tests.

The tests must still pin down the same things as before: exactly two new events after the baseline, in order, with the right class/line pairs; the final conditions of both lines; and, for the IP path, the two receipt codes. This is a refactor, so both tests should pass as before. Running them against a database where Condition is not int, if that ever happens, would expose the boxing comparison described above.